The customize-parts screen has several spots where values that are already strings are converted to strings again before use: the saved player spinner name put into the name input field, and the part IDs handed to each parts button for bumpers, bodies and shafts. These redundant conversions are noise that static analysis flags. The same kind of cleanup is going on across the project. The screen should behave exactly as it does now: the same saved name shown and the same part names on every button, without the needless conversions.

In `CustomizePartsCtrl`, when a spinner name has been saved, the input field's text comes from `ES2.Load<string>(DataKey.STRING_PLAYER_SPINNER_NAME)`, and `.ToString()` is called on the result. The generic argument already makes that a string, so the call does nothing useful. The three loops that build parts buttons for `_bumperList`, `_bodyList` and `_shaftList` each set `PartsButton._partsName` from `PartsStats._partsID.ToString()`. The same `_partsID` is joined with `"_Plus"` to form the ES2 key for the saved plus level, and I expect it is a string as well. I should still check its declaration, along with that of `_partsName`, to make sure that dropping the conversion compiles and needs no implicit conversion.

The plan is to drop the trailing `.ToString()` in all four places and assign the value directly. I also considered moving the repeated `GetComponent<PartsStats>()` lookups into a local, or merging the three nearly identical loops into one helper. I'm not doing either here. That would be a real restructuring, and the rest of this cleanup is limited to redundant casts, conversions and temporaries.

There is one behavioral edge to keep in mind. Calling `.ToString()` on a null string throws a NullReferenceException. If a saved name or a part's `_partsID` were ever null, the current code would fail at that line, while the new code would quietly assign null to `_myInputField.text` or `_partsName`. I think that is unlikely in practice because the part IDs are set up on the prefabs, but it is the only way this edit could change what happens. Everything else, including the clamp of `savedPlus` to 0–99, the thumbnail and category assignments, and the load branch itself, stays the same.

A test or manual check should confirm that, with a saved name present, the input field shows exactly that saved string. It should also confirm that every bumper, body and shaft button receives a `_partsName` equal to its prefab's `_partsID`, and that the plus level loaded through the `_partsID + "_Plus"` key is unchanged. Nothing else in this file should need to change alongside this.